The mail-fetch job's startup and message-saving code is harder to read than it needs to be. The value passed to the log start is named and commented as if it were only an assembly name, though it comes from a version helper. The message priority is converted explicitly when stored, which looks like it matters but probably does not. Both should say what they really do, with no change in behaviour.

At startup the job calls UzytkiWspolne.WersjaAssembly on the executing assembly, stores the result in NazwaAli, and hands it to _LogPlik.WystartujLog. The comment says it fetches the assembly name. The helper's name points to a version string, so both the comment and the variable name mislead. I'll rename the local to wersja and make the comment mention both name and version, since I can't be sure from here exactly what the helper returns. Only the local changes, so the log call gets the same value as before.

Later, when a message is saved through _dal.POCZTA_DODAJ, emailWiadomosc.Priorytet is cast to decimal first. I want to drop that cast, on the assumption that Priorytet already fits the parameter, either because it is decimal or because it is a numeric type that widens to decimal without a cast. I still need to check the declared types of Priorytet and of that POCZTA_DODAJ parameter. If Priorytet turns out to be an enum or some other type with no implicit conversion, the build will fail and the cast has to stay. If the build succeeds, the stored value is the same. A test, or a run of the job, should confirm the log header text and the priority saved for a message both match what they were before.